The cross-promo bundle loader has accumulated small bits of noise that make it harder to read and that IDE/analyzer tools keep flagging. There are temporary locals that are returned straight away, a redundant cast on a remote-settings boolean, a redundant `as GameObject` after instantiating the canvas prefab, and a stray doubled semicolon in an exception handler. I'd like these tidied up so the file reads cleanly and the warnings go away. Behaviour must not change at all: the same URLs, file paths, cache-clearing outcome and canvas setup as today.

Right now `VideoURL` builds the video address into a local `url` and returns it on the next line. `VideoFileLocation` does the same with `fileLocation` under `Application.persistentDataPath`. `ClearBundleCache` stores the result of `Caching.ClearCache()` in `success` only to test it once. None of these locals is used again, so returning or testing the expression directly says the same thing with less clutter. The concatenation order, the `UnityWebRequest.EscapeURL(pluginVersion)` call and the odd double space in the path expression all stay exactly as they are, so the resulting strings are unchanged.

In `SetEnabledRemoteSettings`, `crossPromoEnabled` is assigned `(bool)RemoteSettings.GetBool(...)`. `GetBool` already yields a bool, so the cast does nothing and I drop it. The very similar cast on the `CrossPromoPanel` line is a separate piece of cleanup that I'm leaving alone for now. In the canvas setup, `Instantiate(canvasPrefabFromBundle)` is the generic overload working on a `GameObject`, so it already returns `GameObject` and the `as GameObject` is redundant. Because the `as` could never yield null here, removing it also cannot turn a silent null into an exception. The catch block's `return false; ;` has an empty statement I'll remove.

I considered going further, for example folding the cache-version reset into a helper or reworking how the canvas prefab is chosen. But the goal here is pure noise removal, and anything that touches control flow would need its own justification. The `ClearCache` check keeps its meaning: the `lastSuccessfulBundleVersionKey` pref is still set to -1 only when clearing reports success. The prefab priority of an assigned `canvasPrefab` over the bundle's "CrossPromoCanvas" is untouched, as are `AddComponent<CrossPromoiPhoneXAdjustment>()` and `DontDestroyOnLoad`.

No other code needs to change, since no signatures move. The main check is that the project still compiles without new warnings. If tests exist or get added, they should pin down that `VideoURL` and `VideoFileLocation` return the same strings for a sample filename and plugin version containing characters that need escaping. They should also check that the version pref resets to -1 only when clearing succeeds.